The SystemEventLog map class only declares its table-name constant and defines no mapping. As a result, system event log entries cannot be persisted or loaded through NHibernate. It should map the SystemEventLog entity to its own table, with every column. Information is long free text and must be stored as a CLOB.

Today SystemEventLogMap is a ClassMap with nothing in it except TABLE_NAME = "SystemEventLog" and a comment that UserActionLog has its own table. Without a constructor there is no Table call, no Id and no property mappings. The sibling maps are in the same state and are getting the same treatment. I'm filling in a constructor that points at TABLE_NAME and uses a Native-generated Id, since log rows are database-keyed and not assigned like the message entities. It maps Timestamp, SystemEventId, SystemEventStatusId and Information. Information can be arbitrarily long, so it gets the StringClobConvention.STRING_CLOB_TYPE custom type from Hyperion.Common.ORM, which needs a using. None of the properties is a bounded string, so no Length calls apply.

I considered sharing a base class with UserActionLogMap, the way NoteBaseMap does for notes. The overlap is only Id, Timestamp and Information, and the two tables are meant to stay separate, so I'm keeping the mappings explicit. A test should build the session factory, or use a PersistenceSpecification, and check that all of these properties round-trip. It should also confirm that a long Information value survives intact.